The new-project item list has no way to represent an entry that launches a VisualGDB wizard, so such entries cannot appear alongside files, executables, libraries and the other kinds. We want wizard-based entries to be offered and recognized in that list.

Today the ItemType enum in VisualGDB.Common_GUI.WPF covers GenericFile, CPlusPlusFile, Executable, StaticLibrary, SharedLibrary, ArduinoFile, ImportedFolder, UnitTest, Qt and Custom. Nothing marks an item as one that opens a VisualGDB wizard. The wizard plumbing is being reworked elsewhere, and the import path in ProjectWizardHelper now builds an EmbeddedProjectWizard instead of an ImportingWizard. So the GUI needs its own category for these entries rather than passing them off as Custom, which is already taken for user-defined items.

I add the new member at the end of the enum so the existing members keep their underlying values. That matters if any of them are persisted or compared numerically, though that still needs a check. Code that switches over ItemType, such as icon selection, template filtering or callbacks through INewProjectWindowItemCallbacks, probably needs a branch for the new kind. A test should confirm that a wizard item is listed and routed to the wizard, and that the older kinds behave as before.